Two input problems in the movie editor need fixing. Held-down keys often go unnoticed, so keyboard shortcuts and camera controls fail. Direction vectors that are not unit length give NaN angles and break camera orientation. Key detection and angle computation should work for any held key and any nonzero vector.

The key check reads the array filled by GetKeyboardState and counts a key as held only when its state byte is exactly 1. That byte packs two flags: the high bit (0x80) means the key is down, and the low bit is a toggle state. A value of exactly 1 means "toggled, not pressed", so the check is wrong both ways. It misses real presses and reports toggled keys as held. Testing the byte against 0x80 is the standard meaning. A test should confirm that bytes like 0x80 and 0x81 read as pressed and 0x01 does not.

In the direction code, fLegth is fixed at 1, so Acos gets CurDirection.z as-is and gives NaN when that component is outside plus or minus 1. A dLegth value is computed nearby, probably the vector's length, so I'll use it as the divisor. I still need to check how dLegth is computed and what happens when it is zero, because dividing by zero would bring the NaN back.